Several lookups in the SQL Server scripter cast the cached object to a concrete type before reading common members. Table and view scripting cast to fully qualified Table or View just to read CombinedCreateBlocks, and the default-constraint and extended-property lookups cast to Table to read ObjectName and Schema after already checking `is Table`. These casts add noise and tie shared code to specific types without need. I want these reads to go through the cached object as it is typed, with no change in behaviour: same matches, same errors, and the same create scripts in the same order.

Today, when a cached entry exists, the table path builds createScripts by casting obj.Item1 to Dalraren.SQLServer.SQLObjects.Table, flattening CombinedCreateBlocks in block order and taking each Script. The view path does the same with a cast to View. In the batch handling, two Single lookups filter result with `x.Item1 is Table` and then cast to Table twice more to compare ObjectName and Schema in lower case against name and schema. The comments there note that Single throws when no table matches, for example when the ADD DEFAULT or extended property names a table missing from the batch, or when the name falls back to "null", and that the caller relies on that exception.

The casts only make sense if Item1's static type lacks these members. Since I am changing nothing outside this file, the type of Item1 must already expose CombinedCreateBlocks, ObjectName and Schema. That is probably a shared base type of Table and View. Before I rely on that, I still need to check that neither Table nor View hides any of these members with `new`. If one does, dropping the cast would quietly switch to the base member and change the scripts or the comparison. If the members are declared once on the base, or are virtual and overridden, reading through Item1 gives the same values.

I keep the `x.Item1 is Table` test in both Single predicates. It is what restricts the match to tables, so a view or other object with the same schema and name still cannot be picked. Removing it would change which entries count as a match and could turn a clean match into a duplicate-match throw. Without the casts, the `is` check now only filters and no longer protects a cast. Comparing two full-name strings directly would be a wider change, so I leave the lower-casing as it is. I also leave the null check on obj in place.

Tests should pin down the following. A cached table and a cached view each yield createScripts in the same block order as before. The default and extended-property lookups still match case-insensitively on schema and name. A same-named non-table entry is still ignored. A missing or "null" table name still makes Single throw, so the caller falls back to scripting each table on its own.